Several view models in the tray and tool controls put explicit casts on machine objects where the declared type already gives what is needed, for example when reading a rack item type as a liner or vial type. I want these redundant casts gone, so the code reads plainly and the compiler checks the types, with no change in behaviour.

In the loop over Model.GetRackItemTypes(), each IRackItemType p is cast to PalPlusApi.IMachineObjectData before ToModelObject is called for the liner check, and a p that is not a liner is cast again for the vial type check. The cast is probably redundant: either IRackItemType already derives from IMachineObjectData, or the extension method is reachable through the interface. I still need to confirm that the call binds to the same ToModelObject overload without the cast, so behaviour stays the same. The liner-first ordering and the continue that keeps an item from also counting as a vial type stay as they are.

The same cleanup applies elsewhere. The tray type constructors read Name without casting to MachineObjectData. The tool view model assigns ToolData to IParameterContainer without a cast. The template selector declares its DataTemplate result directly. A test should show that a mixed list of rack items still yields the same liners and vial types as before.